The Bloomberg event handlers in the RiskLib data source are cluttered with redundant casts. Messages from the event iterator are cast to Message, elements are cast back to the fully qualified Bloomberglp.Blpapi.Element, and one console line is built with string.Concat over an object array. The result is hard to read and hides what the status, data and other-event handlers actually log and send. I want these handlers cleaned up so each line states plainly what it prints. Console output, messages passed to SendMessage and error handling must stay exactly as they are.

The three loops that walk an event's messages each begin with `(Message)it.Current`. The subscription status handler then prints the topic and message type through `string.Concat(new object[] {...})`. It also wraps every `GetElement(CATEGORY)`, `GetElement(DESCRIPTION)` and the FIELD_ID element in a cast to `Bloomberglp.Blpapi.Element` before calling `GetValueAsString`. The fallback handler casts `message` to `Bloomberglp.Blpapi.Message` again just to read `MessageType`, even though it is already declared as Message. These casts add no information. `reason` and `field` are already declared Element, and `GetElement` probably returns Element too. The iterator's `Current` is probably already typed as Message. If the enumerator turns out to be non-generic, removing the cast would not compile, so I need to check how `it` is obtained before relying on that.

I am removing the casts rather than adding a helper for the reason and category formatting. The goal is readability with no behaviour change, and a new abstraction would widen the change. I am replacing the `string.Concat` call with plain `+` concatenation. It yields the same text: `message.MessageType` is turned into a string the same way in both forms, and a null topic prints as empty in both.

Nothing else needs to change. The comments about the correlation ID cast to string and about a missing LAST_PRICE throwing into processEvent still hold, and I am leaving that behaviour alone. The `(string)message.CorrelationID.Object` cast stays, because `Object` really is untyped. A test, if any, should pin the exact console and SendMessage output for a status message with a reason and with exceptions, and for a non-data event. That would show the formatting is unchanged. The main check is that the project still compiles cleanly.